On the admin login page, the employee's ID read from the EID column is kept in a local variable named CompanyID, both in the login handler and in the handler that runs when hf_flag is "1". The name is misleading because the value is an employee ID, not a company ID. Anyone reading or changing this page could easily confuse the two. Please make the naming match what the value is, and keep the login behaviour exactly as it is now.

The login handler queries EmployeeMaster for User_id, EName and EID. It then reads dt.Rows[0]["EID"] into a local called CompanyID. That local feeds Session["EID"], hf_eid.Value and Session["RowId"], and it is concatenated into the Designation lookup. The second handler, which runs when hf_flag.Value is "1", does the same thing. It reads Session["EID"] into a CompanyID local and uses it in its own Designation query. Every use is an employee ID, so I'll rename the local to EID in both places. Both are method-scoped locals, so nothing outside these methods depends on the name. The session keys and hidden fields keep their current names and values.

I'm also dropping the `dt = new DataTable()` line just before the getData call. That object is overwritten at once by the assignment, so removing it changes nothing.

I'm keeping this purely a rename. The two Designation queries differ: the first concatenates the value unquoted, and the second wraps it in N'…' with quote doubling. Making them match would change the SQL that runs, which goes beyond a naming cleanup, so it can be a separate, deliberate change. I also need to check that no field or property named EID already exists in this partial class, where a local of the same name would shadow it and confuse readers.

The test is simply that behaviour is unchanged. A valid Director login still redirects to html/Home.aspx, and Session["EID"], Session["RowId"] and hf_eid still hold the employee's EID. The hf_flag path still resolves the designation from the session value.